The offline project parsing code has a private helper misspelled as `ParserCorePart`, while its sibling is `ParsePluginPart`. Along with similar typos nearby (`mscorelib`, `taskPArameters`), this makes the code harder to read and search. The names should be corrected without changing behaviour.

In the parsing code, the per-layer loop calls `ParserCorePart(parser, layerGuid)` to build an `OfflineTileLayer`. It then passes the result to `ParsePluginPart`. The first name reads like a noun ("parser") instead of a verb, which breaks the Parse* pattern and makes a search for "ParseCorePart" miss it. I'm renaming it to `ParseCorePart`. Because it is `private static`, the only references should be the declaration and the single call site in the same class. Still, I'll search the project for other uses, in case something calls it by name through reflection.

In the same pass I'm fixing the local `mscorelib` to `mscorlib` in `UnknownTypesDataContractResolver`. I'm also fixing the parameter `taskPArameters` to `taskParameters` in `GetTaskDependencies`, updating every use in each method. None of these changes alters behaviour, so there is no new behaviour for a test to pin down. The existing parsing tests just need to keep passing, and the build succeeding confirms that every reference was updated.